Several methods in the proxy helper class carry small local-variable clutter that makes them harder to read than they need to be. Some locals are declared at the top of a method, initialized to null and only assigned a few lines later. Others exist only to hold a value that is used once as a loop source, such as a split string array or a byte array. I want these methods tidied so that each variable is declared where it is first given a value, and throwaway locals are gone. Behaviour, logging and error handling must stay exactly as they are.

Looking through the class, the same pattern shows up in several places. ConfigureGatewaySSLProtocol declares `FarmDbInfo db = null` outside its try block and assigns it inside. The website-specifier code does the same with its own `db`. SetDbComponentEntry declares `PrxComponent prxComponent = null` at the top and only constructs it in the second try block. The certificate method declares `byte[] certificateHash` and assigns it a few statements later. The port parsing splits `Ports` into `portStrings` purely to loop over it, and the hex formatter copies `Value` into `bytes` for the same reason. None of this is wrong, but it spreads each variable's life across more lines than it needs.

My plan is to merge each declaration into its first assignment and to loop directly over `Ports.Split(',')` and `Value`. The key check for each move is scope. A variable that is declared outside a try and referenced in a catch or finally cannot be moved inside. For ConfigureGatewaySSLProtocol I need to confirm that `db` is not used in any catch or finally block before moving it into the try. The same goes for `prxComponent` in SetDbComponentEntry, which sits in a separate try block from the workstation lookup. If either one were read outside its new scope, the compiler would flag it, so a build is the first gate. For the website-specifier code, `db` stays in the same block, so only the initializer changes.

Moving these lines does not change evaluation order. The `msi.Log` calls still run before the constructors they precede. `new FarmDbInfo(DbConnectionInfo)` is still evaluated at the same point, so a constructor exception is raised in the same try and reaches the same handler. Splitting inline produces the same array. An empty or non-numeric entry still makes `long.Parse` throw, which still leads to the OK/Cancel dialog. Iterating `Value` directly is identical to iterating an alias of it, and the null/empty early return ahead of the loop stays in place.

Nothing outside these methods needs to change, because signatures and fields are untouched. Tests should confirm that the behaviour is unchanged. Port parsing of "443,8443" should still yield both values, and a malformed list should still take the error path. Byte-to-hex formatting should give the same lowercase two-digit output. The database-write error path in SetDbComponentEntry should still be reported and rethrown when ComponentType is non-numeric.